Two problems in the IEC 80601-2-30 201.104 test. First, each time the test runs, the completion and table-selection handlers get attached to the settings viewer again. After a few runs, one event drives the BPA700 device several times. Second, when the procedure items are saved, both the "Neonatal" and "Other" tables get the same adult/neonatal flag, taken from the current setting. Each event should trigger the device once, however many runs there have been. Each saved table should carry the patient-group flag that matches its name.

In the run setup, the code fetches the TestSettingViewer_IEC_80601_2_30_201_104 and wires the device's bloodPressureCallback. It then does `+=` on TestCompleted and TableSelected every time, and nothing unsubscribes. So the subscriptions pile up, and onTestCompleted and onTableSelecded fire once per past run. My simplest fix is to do `-=` on each handler just before the `+=`. Removing a handler that isn't attached is harmless in C#, so the first run is fine. After that, exactly one subscription remains. Unsubscribing when the test ends would also work, but it depends on every exit path running. Remove-then-add is local and idempotent. It only works because both handlers are method groups on the same instance, so the removal matches the earlier delegate.

In the save routine, the loop walks two parallel arrays: isAdult {false, true} and tableName {"Neonatal", "Other"}. Each iteration writes the "isAdult" parameter from testSetting.IsAdult rather than isAdult[j]. So both tables get the live value and differ only by name. Indexing isAdult[j] makes "Neonatal" OFF and "Other" ON. The other parameters still come from the current testSetting values. I'm leaving that alone, though whether each table should hold its own values probably still needs a look. I'll update the stale comments too. A test should check that repeated runs fire each handler once per event, and that the saved XML has "Neonatal" at OFF and "Other" at ON, whatever IsAdult is currently set to.